When the page starts on a device with no usable secure store, or where the saved language can't be read (for example because the store is held by something else), reading the saved "token" throws and the start-up crashes. It should instead start as if no language was saved and leave the list empty. Separately, if a second load starts before the first finishes, the earlier one should not overwrite or disturb the list the later one fills.

Right now the start-up code awaits SecureStorage.GetAsync("token") with nothing around it, so any exception from the store escapes and takes the page down. A null result already means "nothing saved", and the list stays empty until the picker fires. So I want an unreadable store to end up on that same path. I'll catch the exception and leave id null, with no retry or fallback value. That puts the page in its existing empty state. Picking a language later should show the alert when saving fails, though I still need to check that the save path really does that. A test can put a "Hindi" value in the token file and expect ten Hindi rows. Then, while another handle holds the file with no sharing, it starts again and expects a null ItemsSource instead of an exception.

The other problem is in GetDataBindingByLanguage. Both the Gujarati branch and the other branch replace dataGuj with a new list, await GetVerbs, and then clear and fill dataGuj. If a second load starts during that await, the first one resumes and works on the second load's list. I'll keep a local reference to the list each call creates and return early after the await if dataGuj is no longer that list. The latest load then owns the result. Checking identity this way is simpler than adding a cancellation token or a counter field.